The task unit of work already serves as the flat task unit of work for categories, but it does not yet supply the flat view's history, meetings, notes and task repositories. It also does not provide categories to code that expects a documents unit of work. Callers that only hold the flat or documents interface therefore cannot reach repositories this unit already owns. They end up building separate instances that do not share its context or its save and clear behaviour. The unit should expose these existing repositories through those interfaces, and its fields should hold the concrete repository classes.

Today the task unit of work keeps most of its repositories in fields typed as interfaces. Examples are INotesRepository, ITaskHistoryEntriesRepository, ITaskMeetingsRepository, IReadMarksRepository and IViewsRepository, and the documents, remindings and tree-list types from the Models namespaces. Its public properties mostly implement only ITaskUnitOfWork. Categories is one exception: it also implements IFlatTaskUnitOfWork.Categories. So the class is partly an IFlatTaskUnitOfWork, but its history, meeting links, notes and tasks are not mapped onto that interface, and nothing maps its categories onto the documents unit of work.

The fix I want is to let the existing properties carry extra Implements clauses rather than add parallel properties. HistoryEntries also implements IFlatTaskUnitOfWork.History, MeetingLinks implements IFlatTaskUnitOfWork.Meetings, Notes implements IFlatTaskUnitOfWork.NotesRepository, and Tasks implements IFlatTaskUnitOfWork.TaskRepository. Categories also implements Models.Documents.IDocumentsUnitOfWork.Categorys. The spelling of that member is unclear, but the clause has to match the interface's name exactly. Reusing one property for several interface members guarantees every view hands back the same instance. That matters because the comment on the nested units says they save through the shared context and clear together with this unit. Separate properties could drift apart and return different objects.

For the fields, I switch to the concrete classes: Documents.AttachmentsRepository, Documents.DocumentsUnitOfWork, HistoryEntriesRepository, MeetingLinksRepository, Common.NotesRepository, Common.ReadMarksRepository, Common.RemindersRepository, Common.ViewsRepository, Remindings.RemindingsRepository, and the two TreeLists repositories. That puts them in line with fields that already hold concrete types, such as TaskActionsRepository, TagsRepository and VersionInfoRepository. Concrete fields also give the class access to whatever those implementations offer beyond one interface. That is probably needed when a single object backs members of both ITaskUnitOfWork and IFlatTaskUnitOfWork. The public property types stay as the interfaces, so returning a concrete field is a plain widening conversion and no caller sees a new type.

One side effect is name resolution. Once TreeLists.TreeListItemRepository is referenced relative to the current namespace, the bare ITreeListUnitOfWork in the Types property's Implements clause may resolve wrongly or become ambiguous. I write it out in full as Models.TreeLists.ITreeListUnitOfWork.Types. I still need to check that the relative prefixes Documents, Common, Remindings and TreeLists resolve under TaskManagement to the intended implementation namespaces and not to the Models ones.

Elsewhere, the constructor or factory that fills these fields must now supply the concrete classes. Any place that passes in interface-typed instances, mocks in particular, will stop compiling or will need changes, so those call sites need a look. Each new Implements clause also requires the interface member's type to match the property type exactly. I have to confirm that IFlatTaskUnitOfWork.History, Meetings, NotesRepository and TaskRepository are declared as ITaskHistoryEntriesRepository, ITaskMeetingsRepository, INotesRepository and ITasksRepository. I also have to confirm that IDocumentsUnitOfWork.Categorys is an ICategoriesRepository, and that the class actually declares Implements for IDocumentsUnitOfWork. If any of these differs, the clause fails to compile, and the fix belongs in the interface rather than here.

A test should build the unit, cast it to IFlatTaskUnitOfWork, and assert that History, Meetings, NotesRepository and TaskRepository return the same instances as HistoryEntries, MeetingLinks, Notes and Tasks. It should also cast to IDocumentsUnitOfWork and check that Categorys is the same object as Categories, and that ITreeListUnitOfWork.Types still returns the Types repository. A second check should confirm that changes made through the flat view are persisted by the shared save and dropped by the shared clear.